The camera now has a new widest overview zoom level. Pinch-zoom still stops one step short at "far", so touch users can never reach it. The dice should also scale and spread correctly at that level. Touch zoom should go all the way to the new outermost level and stop there.

There are two double-touch handlers in GameManager. Each one adds up cumulatedDoubleTouchMagnitude, and once the value passes 2 it resets it to zero. It then calls changeZoomLevel(true), but only if zoomLevel is not cameraZoom.far. That guard treats far as the end of the range. Now that cameraZoom has a level past far, the guard blocks the very step that would reach it. The second handler's comment says "Zoom In 1 Level", which is unclear next to that guard. I keep the direction as it is and only move the limit. Both guards change from far to strategic, so the gesture still stops at the outermost level.

The magnitude still resets whether or not the step happens, so holding the pinch at the limit does nothing. The dice code is moving off ZoomState.level0 to compare against the same cameraZoom value. Any other comparison to far, and the step logic inside changeZoomLevel, probably still need a look. A test should check that a pinch at far steps once, and that at strategic it leaves zoomLevel unchanged.